Operator10 decides whether it is running as the background agent by looking at the name of the host process's main module. That check misfires when the code runs under a host process with a different name than the application that started the work. The agent should be recognised by the application's own entry assembly. This keeps no-window imports and agent permissions working in those hosts too.

In three places (two import paths and the permission lookup) the code reads Process.GetCurrentProcess().MainModule.ModuleName and compares it, ignoring case, with "operator10agent.exe". That gives the name of the host executable, not of our application. When another executable hosts us, the name is that host's, so the agent is taken for an interactive run. It then tries to show a progress dialog and asks for the per-user import permission instead of AddEdit. MainModule can also throw or be slow to read in some environments. I'm switching to Path.GetFileName of System.Reflection.Assembly.GetEntryAssembly().Location. It names the managed application that started us, and it matches the related move in the config-path code to separate Path.Combine segments instead of a hard-coded backslash.

Some edge cases still need a look. GetEntryAssembly can return null when the code is entered from unmanaged code. Location can be empty for single-file bundles. On some runtimes the entry assembly is a .dll, so its file name might not match the ".exe" literal. A test should pin down that the agent entry point takes the direct StartImport path and gets AddEdit, and that the interactive app does not.